The live TV view needs two things. One is a way to restart the current channel, for example when the user clicks retry or changes the stream format. That replay should not bring back a channel the user has already navigated away from. The other is a single action that switches live fullscreen on or off.

Several callers need to replay the live channel: the retry button, and a change of stream format that only takes effect once the stream is requested again. I want one helper for them. It reads _currentLiveItem and calls PlayLiveChannelAsync. It should act only when LivePanel is visible. Otherwise a settings change made on another page would start audio for a channel nobody is looking at, and the next play picks up the new settings anyway. The call is fire-and-forget through TaskObserver.Forget with a "live-replay" label, so failures are observed rather than lost. No channel, or a hidden panel, means nothing happens.

I also want a toggle that calls ExitLiveFullscreen when _isLiveFullscreen is set and EnterLiveNativeFullscreen when it is not. That way a key or double-click handler has one entry point. Tests should check three things: with the panel hidden, or with no current item, no play is started; with the panel visible, exactly one play is started; and the toggle goes the right way from each state.